The Vector2 direction helpers misreport direction. IsDown accepts any vector whose y is at or below the threshold, so a slight upward push like (0, 0.3) at threshold 0.5 counts as "down". IsLeft has the same flaw on x. Both should only report true for a real push in their direction.

Today IsDown tests v.y <= threshold and IsLeft tests v.x <= threshold, both against the positive threshold. A centred or slightly positive component satisfies that. The comment above IsDown even admits that (0, 0.3) passes at 0.5. The negative directions need the component at or beyond the negative threshold, so I compare against -threshold in both. I also rewrite the comment to describe the corrected rule. The perpendicular check, Mathf.Abs on the other axis below threshold, and the normalized-magnitude check stay as they are. IsRight probably uses a positive comparison that is already correct, but I'll glance at it and at IsUp so the four stay symmetric.

Tests should pin down that at threshold 0.5, (0, 0.3) is not down, (0, -0.5) is down because the comparison is inclusive, and (0, -0.3) is not down. The same cases mirrored on x apply to IsLeft.